The layout settings area link only installs the native change callbacks. It gives the view nothing to bind to and nothing to call. The layout panel cannot show or edit:

- the current alignments and position type,
- the image margins and rect values, or the aspect-ratio, orientation and apply-to-all flags,
- the limit texts,
- the registered layout types.

It also cannot correct values, run continuous slot edits, or open the index-layout, layout-register and registration-marks windows. The link should expose all of this state and these operations, backed by the managed layout settings presentation model, so the panel works like the other settings areas.

Today the link class in GALNENIA.ViewModel.Areas is almost entirely Install methods. Each one keeps a callback in a static field so the GC does not collect it. It then takes a function pointer and hands it to a native export such as Module1.exk, as the visibilities-changed install does. That wires up change notifications, but the class has no properties or methods the view can bind to. Whatever raises those notifications has nothing on this side to read back. The gap is the surface itself: the managed LayoutSettingsAreaPresentationModel in galnenia.view_model now holds the real state, and nothing on the link exposes it.

I'll add a private LayoutSettingsAreaModel accessor that returns ModelAs<LayoutSettingsAreaPresentationModel>(). Every public member forwards through it:

- Plain values (the margin and rect strings, the booleans, IncrementConstant, NumberOfDecimals) pass straight through.
- Sub-models are wrapped with LinkOf<T> on the way out and unwrapped with ModelOf<T> on the way in. This covers the current center and margin alignment, position type, layout type info, the three window models, and the min/max margin and rect lengths.
- The lists become an ObservableCollection of links built with Select. Their setters turn a collection back into a list of models with ToList.
- Display-only values have no setter: the setting texts, the limit texts, IncrementConstant, NumberOfDecimals and Visibilities.
- The commands (SelectLayout, the Correct* methods, the Start/End continuous-change pairs and the three Open* methods) delegate one to one.

The class itself suggests another route: one native export per property, in the same style as the Install methods. I'm not taking it. The state now lives in a managed model, and going through native code for each get and set would duplicate it. The GW frame settings area link is getting the same forwarding treatment, so staying consistent with that matters more here.

Edge cases need care:

- **Collections are snapshots.** Each get of a collection property builds a fresh ObservableCollection. Adding to or removing from the returned instance never reaches the model; only assigning a whole collection does. A null assignment would throw inside Select.
- **Unset sub-models.** The model constructor builds Visibilities and the four min/max length models, but the current alignment, position type, layout type info and window fields start unset. I still need to check that LinkOf and ModelOf handle null cleanly.
- **Spelling.** IsPortrate keeps its spelling so it matches the model and any existing bindings.

Other pieces have to line up:

- The file needs using directives for GALNENIA.ViewModel.Windows (the window links), System.Collections.ObjectModel, System.Linq and galnenia.view_model.
- Every link type referenced must exist with a matching model type: CenterAlignment, MarginAlignment, PositionType, LayoutTypeInfo, MarginLength100mm, RectLength100mm, the visibility model and the three window links. That still needs a look.
- The property names must match what the installed change callbacks announce, or the view won't refresh.
- The XAML for the layout panel should be checked against these names.

A test should pin down the round trips:

- Setting a current item through the link stores the unwrapped model, and reading it back yields a link over that same model.
- Assigning a collection keeps its order and count in the model's list.
- Read-only properties reflect the model's values.
- Each command reaches the matching model method.
- Reading Visibilities and the min/max length links works on a freshly constructed model.
- If LinkOf is meant to return a stable link per model, repeated gets should return the same link instance.